The loop that looks up DirecTV sports stations counts through channel numbers 700 to 799, but its counter is called `colorCode`. That misleads anyone reading or maintaining this code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

Right now the method declares an Int32 named `colorCode` and loops it from 700 up to but not including 800. It skips any value whose string form is not in `sportsChannels`, and for the rest it builds a query against `lineupmaps` that matches the `channel` column to that value. The value is plainly a channel number. The existing comment even calls it "the channel number", so the name contradicts the code around it. The most likely cause is a copy from somewhere else or an old leftover.

I'll rename it to `channelNumber` at the declaration, the loop header, the `Contains` check and the query concatenation. Nothing else in the method uses it, so that is the whole change. The loop bounds, the string comparison and the SQL text stay exactly the same. No new test is needed beyond confirming that the build succeeds and that the same stations come back for channels in the 700–799 range.